The job 9 duel test only plays a throwaway palace made by another player, so it can only check that no favourite offer appears. Nothing covers the common case: a duel on one of the game's own palaces, chosen the way a player would choose it from the duels menu. That is the case where the results offer to make the palace a favourite. The test should win such a duel against the medium AI, accept that offer, and then find the palace in the favourites list on the main menu. Without this, a broken favourites path goes unnoticed.

Today AWonDuelGivesResultsAChestAndXPThenTheMainMenu builds its palace inline with StartDuel. The palace is a small grid of dots with two spawns, credited to the maker "bob". On the local turn the test moves once to any lit square. The AI is cut off from the start, so it dies at once. The test then checks the results and asserts that "favoriteButton [button]" is absent, because the palace belongs to someone else. The favourite offer, SaveManager.IsFavorite and the favourites page are never exercised.

I want the duel to start on a real game palace picked by the game. So I go through the menu: tap DuelsButton, then Choices/New, then StartDuel with medium set and no palace string. Before that I record "default" as played through SaveManager.StatsSaveInfo.AddPalacePlayed. That probably makes the game move past its default palace to the cut-off room. I'm inferring this, so I assert PalaceController.CurrentLevelFile is "cutoff" right away. If the choice logic ever changes, the test then fails at the cause and not somewhere later. I could keep passing an inline palace without a maker, but that skips the real selection and may not count as one of the game's own palaces.

The cut-off room doesn't trap the AI at once the way the inline grid did. The win has to come from outlasting it. Each side has its own half, and the AI picks moves at random, so the player walks a fixed path through every square of its half, one square per turn. Before each step I wait for the local turn and break as soon as GameManager.IsPlayingPalace goes false. The path needs no exact length, only enough squares to outlast the AI. The later asserts still check that the AI is dead, that mediumAiMatchesWon is 1, and the winner and loser names. Sudden death may still trigger, so the info panel's OK tap stays conditional.

The assertion that the favourite button is absent gets reversed. The test taps favoriteButton, waits, and asserts IsFavorite("cutoff"). The continue, the chest tap away from the centre band, and the XP range stay as they are. After landing on the Main scene, I tap PalacesButton and then FavoritePalacesButton, wait a few frames, and read the UI_CreatedPalace entries under m_pageCreation.palaisCreesContainer. That checks the stored favourite actually reaches the page the player sees. The test scenes probably need those buttons and the container wired up to be tappable, and that still needs a look. The same pattern of tapping real objects instead of calling handlers is going into the online lobby tests.

The test should pin down the level chosen ("cutoff"), the win and the medium-AI win count, and the favourite stored under "cutoff". It should also check that the favourites page lists exactly one entry, "cutoff.bytes". Comparing the whole sequence, not just checking that it contains the entry, also catches duplicates or stray palaces left in the favourites.